The database-creation wizard code still imports and refers to an old `Wszystko` namespace for the `Wymiar` and `AtrybutWymiaru` types. Those types belong to `MireMex.Model`. The project should compile against the current namespace layout with no stale references, and dimension attribute operations should keep working as they do now.

In the handler that runs only when `_bazaDanychModelu` is set, the code reads `operacja.AtrybutWymiaru` and its `Wymiar` into locals typed as `Wszystko.Wymiar` and `Wszystko.AtrybutWymiaru`. The file also has a `using Wszystko;` at the top. These types now live in `MireMex.Model`, so the old qualification points at a namespace that probably no longer exists or no longer holds them. Across the solution I am clearing out stale usings and ambiguous names in the same way.

I will drop the `using Wszystko;` and fully qualify the two locals as `MireMex.Model.Wymiar` and `MireMex.Model.AtrybutWymiaru`. I am not relying on the enclosing namespace to resolve them. `Wymiar` is also used as a property name, for example `operacja.AtrybutWymiaru.Wymiar`, so the explicit prefix avoids any ambiguity. After that I still need to check that nothing else in the file needs `Wszystko`. Nothing changes at runtime. The build succeeding is the real check, and adding a dimension attribute in the wizard should still work.